The class that represents an XF (cell or style format) record is named SimpleJson, which says nothing about what it is and wrongly suggests JSON handling. Anyone reading the XF parsing, writing, DXF serialization or row-height code has to guess its role. Give the type a name that says it is the XF record, and use that name consistently everywhere the type is referenced, with no change in behavior.

Right now the XF record class is declared as an internal partial class SimpleJson deriving from TBaseRecord. It holds the font index and other format data, and it has constructors for the 20-byte record layout, for the older layout with an encoding, and for building from a TFlxFormat. In this file, the DXF-writing code calls the static helpers SimpleJson.TriggerExists to measure the size first and SimpleJson.MiDarkPurple to write into a TRecordStreamWriter. The name misleads readers, because nothing in the class deals with JSON. I am going with the descriptive name TXFRecord, which matches the TBaseRecord family of names. I am not adding an alias or a wrapper, since that would only leave both names around.

This is a pure rename. The measure-then-write pairing, the early returns on zero size, and the offset of 2 stay exactly as they are. The class is partial, so every part of it has to be renamed together, otherwise the build will not compile. I also need to update every user: the record readers for kind 224, GetFullText, the XML reader and writer for xf elements, the format-copy path, the row-height helpers, and the comment in the enum of extended property kinds. A search for leftover SimpleJson references should come up empty. Since nothing changes at runtime, a round-trip test that reads and writes XF and DXF records should produce identical bytes.